The report generator's helper wrappers call per-type routines (a separate copy, destroy or release for each string slot, element range and pointer holder) that the module does not provide, so these wrappers cannot be resolved. They should go through the module's common string, element and holder routines instead. Separately, when the generator frees the global memory block it keeps at offset 204, the stored handle is left in place. A later cleanup or print pass could then unlock or free a handle that is already gone. After freeing, the generator should record that it holds no block.

Each of the small native structs here has a SpecialName static that forwards to Module1. There are two for ATL.StringSlot, two for the std element range, one reset each for OwnedPointer, PointerCell, HandleRef, StreamRef, StreamCell, BlobHandle, BlobRef, BlobSlot and BlobCell, and one copy for INPUT_CALC_NAVDATA. Every wrapper names its own routine: ReleaseBlobCell, ReleaseStreamRef, CopyElementRange and so on. Only the wrappers point at these names, so the module has nothing to bind them to. I could write a dozen near-identical release routines. But every one of these holders does the same thing: it owns a single pointer, frees it, and empties itself. One shared routine is the honest model of that.

So every reset wrapper forwards to ReleaseHolder. It deletes the object the holder points at and then zeroes the holder. It writes the zero as a long, so it clears eight bytes. StreamRef, StreamCell and BlobCell are declared with Size = 8, so they fit. I still need to check the layouts of OwnedPointer, PointerCell, HandleRef, BlobHandle, BlobRef and BlobSlot. If any of them is smaller than eight bytes, this write would touch memory past its end. That needs a look before I rely on the shared routine everywhere. The string wrappers map to ConstructStringHandle and DestroyStringHandle, and the element range maps to ConstructStdString and DestroyElement. The nav-data copy goes to dhs. The name is unclear, but it is the routine that takes the begin and end pair for those records, and I keep it as is.

The same naming fix covers three call sites in the generator itself. SetReportError writes the error into the string at offset 36 through CopyStringHandle instead of AssignString, which matches how the string slots are now built and torn down. Two integer reads take a token from the array at offset 4, indexed by nIndex times 4, and pass it to atoi. They use GetString, the accessor the memory-mapping code is also switched to for CreateFileMappingA, instead of GetStringBuffer. The behaviour is meant to stay the same: atoi of the token's text, and AfxThrowInvalidArgException when nIndex is negative.

The real behaviour change is in the cleanup branch that calls GlobalUnlock(current) and GlobalFree on the int stored at offset 204. Today the field keeps the freed handle. If the same cleanup runs again, or other code later reads that field to get the block, it acts on a handle Windows has already released. Zeroing offset 204 right after GlobalFree makes the state say "no block" again. I zero it inside the same branch, so the field is cleared only when a free actually happened. The hbmp handling after it stays as it is.

A few other things change together with this. The holder accessors and ReleaseHolder are defined alongside the report model. The distance calculation now caps its cosine at 1.0, so that identical points give zero instead of NaN, and the runtime startup flags get readable names. None of that alters these wrappers, but the call names here have to match those definitions exactly.

For tests, I want four things pinned down. First, running the generator's cleanup twice must not free the offset-204 block a second time, and the field must read zero after the first pass. Second, each holder reset must leave the holder empty, and a second reset must be harmless, since deleting a null pointer does nothing. Third, SetReportError must make the generator's error text equal to what was passed in. Fourth, the two integer readers must parse a token such as "42" from the array, and must still throw for a negative index.